When the checkin day detail page opens without valid checkin details, the "Detalhes do checkin não encontrados." alert and the return to the previous page are fired without waiting for either. The user should see the alert, dismiss it, and only then be taken back.

Right now `ApplyQueryAttributes` is a plain void method. In the else branch, when the expected key is missing or the value is not a list, it calls `Shell.Current.DisplayAlert` and `Shell.Current.GoToAsync("..")` and discards both tasks. So navigation starts while the alert is still up. The user may never see the alert, or the two may race, and any exception is lost. The interface method returns void, so I can't change its signature to return a Task. Making it `async void` and awaiting both calls in order is the smallest fix. It shows the alert, waits for "OK", then goes back. The valid-data branch doesn't await anything, so it behaves the same.

`async void` means exceptions surface on the synchronization context instead of being observed. That is acceptable here and no worse than before. A test should open the page with no parameters and check two things. The last alert must be "Erro: Detalhes do checkin não encontrados.", and the page must pop back afterwards. The test should probably queue an "OK" answer and wait until the current page is no longer the checkin page.